The lambda that finds the matching storage drop, so its items can be cleared, is very hard to read. It nests ternaries, casts them to byte, and compares the result to zero. It should read as a plain condition with identical behaviour, so the next person can tell what it selects.

When a barricade's asset is an ItemStorageAsset, the code searches barricadeRegion.drops for the drop whose interactable is an InteractableStorage and whose transform localPosition string equals barricade.point's string. Then it clears that storage's items. The predicate does this through a nested conditional that yields 1 or 0, cast to byte and tested with "> (byte)0". That is just a boolean dressed up. I'll write it as the type check joined by && to the string comparison. Short-circuiting keeps the type check ahead of touching the position, so ordering and behaviour are unchanged.

I'm deliberately not changing the matching itself, for example to compare vectors with a tolerance instead of by ToString. That would change which drops match, and this is meant to be a readability cleanup. The FirstOrDefault and the null-conditional clear stay as they are, so a missing match still does nothing. A test should confirm that a storage at the same position is still cleared, and that non-storage drops or drops at other positions are left alone.